The REST helpers hide failures and mangle payloads. When the custom REST call gets a 4xx/5xx or a transport error, it returns the response body as if the call worked. `SendCustomRequest` turns non-ASCII characters such as "ñ" into "?" on the wire. For HTTPS it also requests SSL 3.0, which current runtimes no longer accept. Failed calls should fail visibly, JSON should arrive byte-for-byte, and HTTPS setup should ask only for TLS versions.

The RestSharp path builds the request, calls `client.Execute(xrq)` and returns `response.Content` without checking anything. RestSharp does not throw on HTTP errors, so a 500 or a refused connection comes back as plain content, or as an empty string. I want it to throw when `IsSuccessful` is false. I'll throw `ErrorException` when there is one, since that keeps the transport cause. Otherwise I'll build an exception from the status code, the status description and the body. The surrounding catch probably handles this the same way as other errors, but I still need to check that it lets the exception reach the caller, because the test expects `GetCustomRestContent` to throw when given "{}".

In `SendCustomRequest`, the `StreamWriter` uses ASCII, so every non-ASCII character becomes "?". Changing only the encoding would not be enough. `ContentLength` is set from `json.Length`, which counts characters, not bytes, so a UTF-8 body would be longer than the declared length. I'll set the length with `Encoding.UTF8.GetByteCount` and write with `new UTF8Encoding(false)`. A BOM would add bytes beyond the declared length and put junk in front of the JSON. I'll also drop `Ssl3` from `SecurityProtocol` and keep Tls, Tls11 and Tls12. The tests should send "año" and check the server receives exactly that, and should call an https URL and then assert the Ssl3 bit is clear.